Several button handlers on the main form read the first line of a small state file: osn.co, b-vr.co, pol.co and sek.co. Each one copies that line into an extra local string before it applies the null-to-"@eof@" substitution. The copy has no purpose, and the unused locals make these handlers harder to read next to the comments that explain the file conventions. The handlers should read the line and use it directly. Behaviour must stay exactly the same: the same "@eof@" handling, the same comparisons, and the same stream cleanup.

Each of these handlers follows one pattern. It adds a CStreamReader to htStreams, calls ReadLine into a fresh local, and copies that local into a second string. It then sets the working value to "@eof@" when the read result is null, and to the copy otherwise. In __main_button35_click the copy is _main_p. In __main_button56_click and __main_button32_click it is _main_t. In __main_button31_click it is _main_o. The copy never differs from the read value and is used nowhere else, so it is pure noise around comments that spell out how an empty line, an empty file and a missing file each behave.

The fix is to drop the intermediate assignment and use the read variable in the non-null branch of the ternary. I am keeping the ternary and the "@eof@" sentinel. Those carry real meaning: an empty or fully read file has to compare unequal to "", to "yes" and to every job code. Collapsing the null case into an empty string would be a tidier-looking option, but it would change behaviour. In button56 an empty b-vr.co would then allow a new loan instead of blocking it, and in button35 an empty osn.co would be treated as "no main job". So the sentinel stays.

Whether a local can go depends on each method. In button35, _main_p exists only for the copy, so its declaration goes. In button56 the same holds for _main_t. In button32, _main_t goes, but _main_p and _main_q stay because they hold the roll and the working value. In button31 the copy is _main_o, so that declaration goes, while _main_p (the roll from rnd.Next(1, 5)) and _main_t (the working value) remain. Before deleting each declaration I need to confirm the name is not reused further down the method, which is the reason to check them one at a time.

The same redundant pattern appears in other handlers elsewhere in the project, and those are being cleaned up in the same way. Button60 reads b-vr.co. Button12 reads b-vr.co, b-su.co and osn.co several times and carries a whole set of unused copy locals. Button29 reads avt.co. Keeping the pattern identical across files avoids leaving half the handlers in the old shape. In button12 several declarations go at once, so I have to make sure names such as _main_d, _main_c, _main_k1 and _main_n stay, because they hold the working values.

The risky areas are small. The stream close and removal, along with GC.Collect, must still run right after the read, in the same order. The try block and the ShowError path for a missing file must not change. None of the comparisons (LCompareEqual against "" or "yes") are touched.

A test should pin down the observable behaviour for each file state: a first line containing a value, an empty first line, an empty file that produces "@eof@", and a missing file that raises an error reported through ShowError. For button56, an empty first line in b-vr.co should leave the loan path open, while a non-empty line or an empty file should block it. For the police and sek.co jobs, only an exact "yes" should pass the check. Running the same scenarios before and after the cleanup and comparing the messages and visibility states would confirm nothing shifted.